The logged-in user's id is kept in session state under the key "i". It is written at login, cleared at logout, and read by the teacher, student and admin controllers. The name says nothing about what it holds. Anyone reading or extending the controllers has to work out that "i" means the current user's id. A typo in such a short string key would just fail the cast at runtime with no hint of why. Please give this session entry a descriptive name everywhere it is used, without changing any behaviour.

Every action in the teacher controller reads the current user's id with a cast, `(int)Session["i"]`: Index, Class, AddClass, Add, AddMember, Remove, SaveClass and Post. The value is set by the login handlers. Each role branch assigns `Session["i"] = obj.Id`, and LogOut resets it to 0. The admin and student controllers read it the same way. The problem is only the name. "i" reads like a loop counter. Sitting next to `Session["Role"]` and `Session["Class"]`, it is the one entry whose purpose isn't obvious.

I'll rename the key to "UserId". That matches the local variable many of these actions already use. A shared constant or a typed helper property would guard against typos better. But the other keys are bare strings too, and a plain rename keeps this a small, mechanical change that behaves exactly as before. Introducing an abstraction for one key while "Role" and "Class" stay as literals would make things less consistent, not more.

The rename only works if it is total. One leftover writer or reader using "i" means the other side gets null, and the `(int)` cast throws. So the login controller's role branches, including the second block that checks Status == "Active", and LogOut need updating alongside the teacher, student and admin controllers. I'll also search the views and any other controllers for remaining "i" lookups, since those probably exist and would break silently. The Teacher redirect in the Active-status block is outside what I'm touching first, so I need to check that it sets the key too. A test should log in as each role, hit that role's Index, and confirm it renders for the right user. For Teacher, it should also confirm that Class still redirects when CreaterId differs from the session user.